When a new user opens the control panel and cancels the quick install wizard, the control panel should close on its own, with no other dialog shown first and no window left waiting. Nothing checks this start-up path today, so a regression that leaves the panel hanging, or that shows a further dialog, would go unnoticed. I want a test that starts the control panel against a fresh server copy, cancels whatever it shows, and confirms that the panel exits promptly and that the quick install wizard is the only dialog it showed.

The existing AppTests create pages through NewPage and use them through dynamic and reflection, so the project avoids a direct System.Windows.Forms reference. That is not enough here. To check start-up I have to run DesignerGUI as a real application with a message loop and act on the modal dialogs it opens. So I'll import System.Windows.Forms and System.Threading and reword the class summary, which currently says no Forms reference is needed.

The test starts a ServiceTests.ServerCopy, which is probably a fresh install with no configured user, and runs Application.Run on the DesignerGUI form. It does this on its own STA background thread, with AutoInstall of WindowsFormsSynchronizationContext set to false. A Forms Timer ticking every 200 ms on that thread walks Application.OpenForms, records the type name of each Modal form, and sets its DialogResult to Cancel. The thread has to end within a 60000 ms Join, which pins down that the panel closes rather than hangs. The distinct recorded names must equal just EasyConfigWizardForm, so no error or confirmation dialog appears after the cancel. Because the timer may record the same dialog on more than one tick, I compare the distinct names rather than a count.

The timer sees every open form, so a dialog that is closed but never disposed could linger in OpenForms and blur what the test records. The same changes therefore dispose the dialogs the App code creates once they are done: the folder dialog, the two forms in the page that reloads its list, and the credentials form, on both its cancel return and its normal exit. Whether any other dialogs need the same treatment still needs a look.